Undoing a change to a drawing's data swaps in a separate snapshot of the drawing. Later undo steps that were recorded on the earlier layers, shapes and lines then act on objects that are no longer on screen, so undo seems to do nothing or leaves the drawing wrong. Undo should put the earlier state back into the same objects the drawing shows.

Today the undo step for "DrawingData" keeps a snapshot made by DrawingData.Duplicate. For each layer, that calls DrawingLayer.Duplicate, which builds a fresh layer and fills it with Shape.Duplicate of every shape. Nothing links the copy back to its source. When WriteValues sets the snapshot back, the drawing ends up holding brand-new layers, shapes and lines. Other undo steps still point at the old objects, so they no longer reach the drawing shown.

I'll give the layer a link to the layer it was first copied from. A copy of a copy uses Original ?? this, so it names the first source, not a snapshot in between. I'll add an internal Copy that calls Duplicate, sets that link and has each shape remember its source. Restore then puts the copied shapes, as they were, back into that original layer and returns it.

I'm leaving Duplicate itself unchanged. It probably has other callers, and the erase code that splits a stroke uses a shape's Duplicate, where a new, unlinked shape is wanted. Copy casts every shape to DrawingRun. That holds only if every IDrawingShape in a layer is a DrawingRun, which I still need to confirm. Restore builds a new list through ConvertAll, so the snapshot's own list is never handed to the drawing.

DrawingRun, DrawingLine and DrawingData each need the same pair of pieces, and WriteValues needs to call Restore on a DrawingData value. A test should record a drawing-data step followed by a step on one of its shapes, undo both, and check two things: the drawing shows the first state, and its layers and shapes are the very objects it held before.